Several tests in this file seed master data by inserting rows directly into FOT_Storage and FOT_RelatedUnit. They fill in only a minimal set of columns: code, name, closed/deleted flags and, for related units, the customer/supplier type. Those fixture rows are thinner than what the application itself would save. Warehouses carry no storage type, company, region or area. Suppliers and customers carry no full name, region or area. Screens and queries that rely on those fields can then behave differently in tests than in production. The fixtures should create complete, realistic warehouse and supplier/customer records so the permission tests exercise representative data.

Right now the warehouse and related-unit fixtures go through the `Insert` helper with only the bare columns. For FOT_Storage that means StoCode, StoName, IsClosed and IsDeleted. For FOT_RelatedUnit it means RelCode, HelpCode, RelName, CSTypeID and IsDeleted. Three tests seed this way: WarehousesAreGrantedOperable, SuppliersAreGrantedButCustomersAreNotOffered, and the combined test that grants role functions 5020 and 5020001. Everything not listed is left to the database, probably as NULL. Grids, lookups or joins that read storage type, company, region or area, or a related unit's full name, may drop or mishandle these rows. That could make the grant assertions pass or fail for reasons that have nothing to do with permissions.

I want every test file to seed these tables the same way. For storages I'll supply StoTypeID 1, CompanyID 1, and RegionID and AreaID 5030. For related units I'll set RelFullName equal to RelName and RegionID and AreaID to 5030. The customer row gets the same treatment as the supplier row, so the only thing separating them is CSTypeID 2 versus 1. The "customers are not offered" assertion then still rests on type alone. I'm keeping the `Insert` helper and just passing more column/value pairs. A shared fixture builder would be tidier, but the other test files seed through raw SQL and DataSet saves, so a helper here wouldn't unify anything.

I'm less sure about the values than the columns. I'm assuming 5030 is a valid region/area id and 1 a valid storage type and company in the test database; that still needs a check against the seed data. Elsewhere one storage fixture uses the test's own org id as CompanyID rather than 1. Where the test has no org of its own, 1 seems the reasonable default.

This has to be done consistently across the suite. The sibling fixtures that seed FOT_Storage, FOT_RelatedUnit and the similarly thin brand, small-type, colour and goods-group rows need their own missing fields filled in too, so no test is left running on underfilled data. Afterwards the existing assertions should pass unchanged: warehouses and suppliers granted and operable, customers not offered. That shows the richer rows don't change the permission behaviour under test.